Several main menu buttons do nothing when tapped. These are the game-complete ad, More Apps, the Chartboost More Apps button, the Facebook and Twitter buttons, and the generic open-URL hook. Each should trigger its ad, link or social action, so players reach the promotions and pages these buttons exist for.

In MainMenuButtons, the handlers ShowGameCompleteAd, MoreAppsButtonClick, MoreAppsCBButtonClick, openThisURL, FBButtonClick and TwitterButtonClick all have empty bodies. The UI events fire, but nothing happens. The ad and brand logic belongs in AdInitializer. Its MoreAppsButtonPress is being filled in to open a per-brand URL by switching on ApplicationUploadBrand. So each button only needs to forward to the matching static there: ShowGameCompleteScreenAdd, MoreAppsButtonPress, ShowCBMoreApps, FBButtonClick and TwitterButtonClick. openThisURL hands its string straight to Application.OpenURL.

I keep the brand and ad-network decisions out of the menu script and don't duplicate them in each button. I'm leaving GPlusButtonClick alone for now. Whether ShowCBMoreApps, FBButtonClick, TwitterButtonClick and ShowGameCompleteScreenAdd have real bodies in AdInitializer still needs a look. A test should press each button and check that the matching AdInitializer action runs. For More Apps, that means the brand's URL gets opened.